The background-follow code in BackGround repeats the same wordy pattern for each axis: a throwaway target variable plus explicit `base.transform` access. I want it tidied so each axis reads simply and consistently. Following behaviour must not change, so the scrolling background keeps tracking the player exactly as before.

Today each enabled axis flag (x, y, z) makes the script compute a target value from Player.transform.position plus the matching distance. It stores that in a local (targetX, targetY, targetZ), copies base.transform.position, overwrites the one component and writes the vector back. The extra local and the `base.` qualifier add noise and no meaning. In a MonoBehaviour, `transform` already resolves to the component's own transform. So I drop the temporary and assign the sum straight into the copied vector's component. Each block still reads the transform, changes one axis and writes it back. Because the write still happens per axis, enabling several flags gives the same final position as now.

I could merge all three axes into one read and one write. That is tidier, but it departs further from the existing structure than this cleanup needs, so I leave it. Other files changing alongside probably need their own look. A test should check that, with each flag combination, only the flagged components equal the player's position plus the configured offset.